In the form editor's drawing canvas, two diagonal line patterns render with their directions swapped: the pattern that should slant one way slants the other, and vice versa. Each pattern should draw its own diagonal so a saved form looks as its author chose.

Two places in this file build a brush from a GeometryGroup that holds a single LineGeometry across the tile rectangle. The first, around line 643, draws from rectangle.BottomLeft to rectangle.TopRight. The second, around line 697, draws from rectangle.TopLeft to rectangle.BottomRight. These are the two diagonal hatch variants, and they are assigned the wrong way round, so each pattern shows the other's slope. The simplest fix is to swap the two endpoint pairs, so the first draws TopLeft to BottomRight and the second draws BottomLeft to TopRight. Swapping which pattern value maps to which block would also work, but that means touching the selection logic for no gain.

The same mix-up exists in a sibling file, around lines 515 and 568, which builds these brushes from rect. That file needs the same swap, and any further renderers of these patterns probably need checking too. The tile geometry, pens and group structure do not change. A test should render each diagonal pattern on a small tile and check which corners the line passes through, so the two directions cannot silently swap again.